Importing client data gives wrong results in two ways. Text with non-English characters, such as accented or regional-script names and addresses, comes through as question marks. When several clients or years are imported in one session, values from an earlier import can leak into a later one through the shared SG and LG tables. Each import should keep text exactly as it was and start from clean tables.

When a node is found, the code takes its OuterXml, turns it into bytes with Encoding.ASCII, wraps them in a MemoryStream and hands that to ds1.ReadXml or ds2.ReadXml. ASCII swaps every character above 127 for '?', so those characters are lost before ReadXml runs. An element's OuterXml has no XML declaration, so ReadXml probably falls back to UTF-8 when it detects the encoding. Encoding with UTF8 then lets the characters survive the round trip. I considered passing a StringReader instead, but the smaller fix is to keep the stream and change only the encoding.

SG and LG are kept on the instance. ReadData and the method that builds PM, Address and Partner fill or change them, probably during the import. If these fields point at tables that other work also uses, one client's rows carry over into the next. Copying each table at the start of those two entry points gives every import its own working table. Copy() keeps the schema and any rows already there, so the starting contents do not change. I still need to check that SG and LG are never null at those points and that nothing downstream expects the original instance.

Tests should check two things. A field containing non-ASCII text must read back unchanged. Two imports run one after the other must not see each other's rows in SG or LG.